In the scale settings dialog, the save command can be enabled while a scale connection test is still running, so settings may be saved mid-test. Also, ending or abandoning a test leaves the test scale connected and its weight event still subscribed. Saving should wait for the test, and the test scale should be fully released.

The save command's can-execute logic currently branches only on IsCurrentScaleEnabled. When the scale is enabled it requires a selected port, a selected scale and TestExecuted; otherwise it uses the other branch. Nothing checks whether a connection test is in progress. IsEnabled probably goes false for the duration of the test, so I'll check it first and return false when it is false. Then save is blocked while the test runs without touching the existing enabled and disabled rules.

In the cleanup code, when _ScaleForComunicationTest is non-null, the reference is just set to null. The handler _ScaleForComunicationTest_WeightReceived stays attached and the port stays open, so stale weight events can still arrive and the next test may fail to open the same port. Before nulling, I'll unsubscribe the handler and call Disconnect. Whether Disconnect is safe when the scale never connected still needs a look. Tests should check that save is refused while IsEnabled is false, and that after cleanup no WeightReceived callbacks reach the view model and the port can be reopened.